Printing an accounting voucher from the movement grid does not work reliably. The print routine reads the selected row's entry id and document value from `dgvMovimiento` using column names that no longer match how the grid names those columns. Without those values, the staging table `CON_IMPRIMIR_MOVIMIENTO` is not filled with the selected voucher. The amount-in-words label is also not built. I want printing to pick up the current row's entry and value again, here and in the other forms that share this routine. Then the printed voucher shows the right lines and the right total in words.

Today the print routine does four things inside the transaction `g_Tran`. It clears `CON_IMPRIMIR_MOVIMIENTO`. It copies the selected entry's rows from `VIEW_CON_ENCABEZADO_DETALLE` into that table, filtering on `ID_ENC`. It turns the document value into words with `f_strNumeroPalabra` and puts the result in `lblT`. Finally it writes that text into `TOT_LET` for every staged row. Both inputs come from the current row of `dgvMovimiento`, read by column name: "Id_Enc" for the filter and "Vlr_Doc" for the amount.

The problem is those names. The grid's columns are probably named in lowercase now, as `id_enc` and `vlr_doc`, most likely because that is how the bound data names them. The mixed-case lookups therefore do not resolve to the intended columns. When that happens, the INSERT's WHERE clause is built from a bad value, and the words conversion has no amount to work with. The SQL text itself is fine: the view, the column lists, the DELETE and the `TOT_LET` UPDATE with its quote doubling are all correct and stay as they are. Only the key used to read the grid cell is wrong.

One option is to rename the grid columns back to mixed case. That would probably break other code that already relies on the lowercase names. Another option is to read the cells by position, but that would silently pick the wrong column whenever the column order changes. The smallest fix that matches the grid as it stands is to change the two lookups to "id_enc" and "vlr_doc". The same routine appears in several other forms, reading from `VIEW_CON_ENCABEZADO_DETALLE`, `VIEW_CON_ENCABEZADO_DETALLE1` or `VIEW_CON_ENCABEZADO_DETALLE_SAL_INI`. Some wrap the id in `f_strNumero` and some branch on `oculto`, but each has the same two lookups, so all of them need the same change. After that, I still need to search the project for any other place that reads `dgvMovimiento` by "Id_Enc" or "Vlr_Doc".

A test should select a specific voucher in the grid and run the print. Afterwards, `CON_IMPRIMIR_MOVIMIENTO` should contain exactly that entry's detail lines, each with the same `ID_ENC`. `TOT_LET` on every row should equal the uppercase words for that row's `vlr_doc`. The test should cover both branches of `oculto` in the form that has them, and the initial-balance form as well. It is also worth printing a voucher whose amount has decimals, to check that the words still come out correctly through `Str` and `f_strNumeroPalabra`.